The axis count of four is written as a bare literal in loops and bounds checks across the forms and communication code. That makes it easy to miss a place when the limit changes. The maximum axis count should be defined in one place so every loop and check stays consistent.

In this file, two loops hard-code 4. One builds the per-axis PositionData buffers of D_POS_MAX entries that ReadPosData fills. The other walks the device slots and resets the slots beyond arrDev.Count to an empty DeviceData. The same literal 4 is scattered through other forms too: servo bitmask building, command string assembly, ini write-back, and the p_nAxis range checks. Nothing ties them together, so if the maximum axis count ever changes, some loops will index past lists or leave axes unfilled.

I'll replace each literal with a shared Common.D_MAX_AXIS_NUM rather than using arrDev.Count or nAxisNum. The comments say these loops must always visit every slot, whatever the configured count. Common needs the constant defined as 4 so behaviour stays identical. In passing, the bare 6 in StartSend becomes Common.D_CMD_RCV_SIZE_6. Controls named with suffixes 1–4 still assume exactly four. A test should confirm the lists still hold four entries and the command strings stay unchanged.